The enum that selects which source-info pass to run has an unreadable name, `_g0`. This makes the mapping from analysis passes, and every check against a pass kind, hard to follow. The type should carry a descriptive name so callers and readers can tell what it represents. Its members and behaviour stay as they are.

`Analyzer.ToSourceInfoPass` maps each `AnalysisPass` to a member of `_g0`. Types goes to Translational, Members to Namespaces, Bodies to Members, and everything else to BaseClassMembers. `SourceInfoPass.AcquireSourceInfo` takes that value and branches on it, for example running the Members-only preprocessing and the Translational-only using handling. The name `_g0` says nothing, and the offset mapping between the two enums is already easy to misread. An opaque type name makes that worse. I'm renaming the enum to `SourceInfoPassKind` and keeping its members and their order unchanged. The rename covers the method's return type, its switch arms, the parameter of `AcquireSourceInfo`, and the comparisons inside it.

I could add a `using` alias instead, but that leaves two names for one type. A real rename is cleaner. Nearby opaque calls in `SourceInfoPass`, such as `_g671._g159` and `AppCore._g68`, get descriptive names in the same pass.

This is purely nominal. Any other references to `_g0` must be updated or the build fails, so compilation is the main check. A small test should still pin down that each `AnalysisPass` maps to the same kind as before.